The initial space station has only living quarters and no place for staff. It should also contain a police post and a drone dock, and those posts should be staffed by people who arrive at the start. That way the opening station feels inhabited rather than empty.

The test asserts how the SpaceStationView draws the story's initial station. It walks the components in hierarchy order and maps each block view to its type name and each MiniObjectView to its object type name. Right now the expected list is Gateway, Lift, Cabin, Bed, Cabin, Table. I am adding a PolicePost object and a DroneDock object to the initial station data, probably one in each cabin block. That makes the expected list Gateway, Lift, Cabin, Bed, PolicePost, Cabin, Table, DroneDock. I am not changing the drawing logic, only the story asset, so the assertion should follow the new data exactly and in order.

The staff need time to arrive, which affects another scenario test. That test clicks the Gateway block right after pointing at Money. Staff arriving through the gateway and walking to their posts could interfere, so that test now clicks NormalToggle and waits 30 before the gateway click. The order check here pins down where each new object sits in the hierarchy.